Two helpers in the Aetherial Endeavors compatibility fixes use the generic local name `list` for unrelated things. One is a recipe's reflected `Results` collection. The other is a buffered IL instruction sequence in the trinket-tag transpiler. Someone reading either method has to work out from context what `list` holds, and the same name meaning different things makes the code harder to review. I want each local renamed to say what it holds, with no change in behaviour, so the recipe-filtering and IL-rewriting logic reads clearly.

The recipe check reads `UID` and looks it up in `missingBrews`. It then pulls `Results` through reflection as a non-generic `IList` and keeps the recipe unless there is exactly one result whose `ItemID` equals the missing brew and whose `Quantity` is 1. Separately, `NullSafeTags` materialises the incoming instructions into a `List<CodeInstruction>`. It counts calls to the `UidSelector<Tag>` implicit conversion, throws unless there are exactly four, swaps each call for `ResolveTag`, and returns the buffer. Both methods call their collection `list`, which says nothing about its contents, and in the recipe check it sits next to `result`, which is the item ID rather than an entry of the list.

I am renaming only. In the recipe check the local becomes `recipeResults`. That matches the `Results` field it mirrors and keeps it apart from `result`. In the transpiler it becomes `code`, since it holds the method body being rewritten. I considered stronger typing instead, such as casting `Results` to a concrete generic list. I rejected it because the reflective `IList` access is deliberate: it tolerates the field's element type being unknown, and a cast could turn a mismatch into an exception instead of the current "keep the recipe" fallback.

Every reference needs updating. In the recipe check that covers the null check, `Count`, the three indexings of element zero, and the field reads. In the transpiler it covers the count, the loop and the return. The conditions, the exception message and the count of four stay exactly as they are. No behaviour changes, so the existing tests should still pass. Recipe filtering should still drop only single-result, quantity-1 recipes for missing prefabs, and the transpiler should still refuse any count other than four.